The cash payment form (CashFormV2) is hard to read. Nearly every access to a label, text box, button or radio button first wraps the control in an explicit cast to Control before touching Text, Enabled, Visible, Focus, Select or Click. This happens in the load handler, the currency and totals code, and the bill buttons. The casts add noise and make simple assignments look unusual. Similar clutter exists in related code. I want these statements to read plainly, with exactly the same behaviour: the same labels, amounts, enabled states, focus and click handling.

The form does a small amount of work over and over. CashFormV2_Load hooks the numeric keypad's Enter button to SetCurrencyAmount, fills the currencies and shows the pending amount. The method that recomputes cashback writes the "Efectivo" and "Devuelta" labels and shows the cashback label only when cashback is above zero. SetCurrency fills amountToPayLlb and amountTxt and may enable btnCashTotal. ClearBillsButtons and SetBills clear and fill btnCash1 through btnCash6 plus btnCashTotal. The bill click handler copies a bill value into amountTxt and calls SetCurrencyAmount. Every one of these control accesses goes through an explicit (Control) cast.

Those casts do no work for these members. Text, Enabled, Visible, Focus, Select and the Click event are all available on the fields' own types, since they are controls, so the cast only hides what the statement does. The fix is to drop the cast wherever it appears and access the field directly. I'd rather do that than add helpers, such as a loop over an array of the bill buttons. That would change the structure of ClearBillsButtons and SetBills and risk shifting behaviour, while the goal here is only readability.

The one case to check is member hiding. If any custom control type used here, probably including the radio button class behind cRadioButton, the keypad's btnEnter, or the ToolbarForm controls, declares its own Text, Enabled, Visible or Click with `new`, then removing the cast makes the compiler bind to the derived member and not to Control's. I still need to look at those types before relying on the two forms being equivalent. Overrides are not a concern, because virtual dispatch lands in the same place either way. The reference comparisons such as sender == btnCashTotal in the bill handler have no cast and stay as they are.

The logic itself must not move. SetCurrencyAmount still parses the trimmed amountTxt text with decimal.TryParse and returns early when parsing fails. The cashback label still shows "0.00" for a negative cashback and stays hidden unless cashback is above zero. SetBills still returns before enabling anything in the cases it already skips. It still enables btnCashTotal with the formatted amount, and only then fills as many bill buttons as billsToUse has entries, up to six. The existing comments on these methods remain accurate.

The same kind of clutter appears in related code. In the POS invoice entity, the fallback for a blank invoice type wraps an enum-to-int cast in Convert.ToInt32. The cast already yields an int, so the conversion call is redundant and can become the plain cast to int of Constants.InvoiceType.Cash. The result is the same value. Other files probably carry the same pattern and should be cleaned the same way, without touching logic.

Since nothing should behave differently, tests should confirm that the form still behaves the same. After load, the pending amount label shows the functional currency symbol, "$" and the formatted amount, and amountTxt has focus. Clicking the keypad's Enter applies the typed amount. Selecting a currency updates amountToPayLlb and amountTxt. ClearBillsButtons disables and blanks all seven buttons. SetBills enables only as many bill buttons as there are bills. The cashback label is hidden at zero or below and visible above zero. For the invoice entity, a blank invoice type should still map to the Cash value.